The Teradata SQL AST node classes, such as the log-access macro and function-mapping nodes, the create-table start and the hashamp function, are full of explicit casts the compiler does not need. These include upcasts around TrackCopy calls, (object) casts in null checks, and casts on Copy and builder results. They make this code hard to read and review. We want them removed with no change in behaviour.

Right now Copy casts both this and the new node to Zenletia.Common.AST.Compound before calling TrackCopy. The null-member check, the Builder constructor and BuildImpl all compare against null through an (object) cast. Every one of these conversions is implicit, so the casts only add noise. I'll drop them here and in the sibling node files in the same way.

Two things could change meaning, so I'll check both. First, if any of these node types, like SqlName, overloads ==, removing the (object) cast sends the null check through that overload. Using "is null" would keep reference semantics, so I'll confirm there is no overload before I use a plain ==. Second, an overload of TrackCopy that takes a narrower type could be chosen once the upcast is gone. Tests should confirm four things. A Copy is still tracked. A null Macro or Name throws ArgumentNullException naming "Macro" or "Name". A builder made from an origin keeps its Name. BuildImpl still goes through Origin.Copy.